The GlutomonONE enemy class writes out the fully qualified SFML.System.Vector2f every time it declares its bounce vector or takes a spawn point. That makes the code noisy and inconsistent with plain type usage. It should read cleanly with the short type name and behave exactly as before.

In GlutomonONE, the bounce field is typed and initialized as SFML.System.Vector2f, and the constructor's spawnPoint parameter uses the same fully qualified name. The file currently imports only SFML.Graphics, so the long form is what makes it compile. This is purely about readability. The class's behaviour, the field values and the call to the base constructor should not change.

I'll add a using for SFML.System at the top and shorten both type references to Vector2f. The other option is an alias, but a plain namespace import is simpler and matches how SFML.Graphics is already brought in. I should check that nothing in SFML.System clashes with a name this file already uses from SFML.Graphics or the PELVENOR namespace. If something does, the bare name would become ambiguous. No test logic changes. The check is simply that the project still builds and that the enemy still spawns and bounces as it did before.